The GatewayBehavior enum has two spellings for each direction: Diverging and Converging, plus Divergence and Convergence as separate values. The gateway designers check only the latter pair. A gateway whose stored behavior uses the other spelling therefore loses its default connector and its divergence or convergence settings. There should be one canonical value per behavior, and every gateway should handle it.

Today the inclusive gateway designer tests config.Behavior against GatewayBehavior.Divergence and GatewayBehavior.Convergence. It restores the default connector on load only for Divergence. On save it keeps the divergence data for Divergence and the convergence data for Convergence, and clears both for any other value. Because the enum also has Diverging = 1 and Converging = 2, a gateway set to those falls into the "anything else" branch. Its data is silently dropped. The exclusive and parallel designers follow the same pattern. The cleanest fix is to remove the duplicate Divergence = 3 and Convergence = 4 members and compare against Diverging and Converging everywhere. Mapping both spellings in each check would keep the ambiguity alive.

Removing the members breaks any remaining reference at compile time, which helps find the other call sites. Still, I need to look for persisted configurations that store 3 or 4 as raw numbers. Those would no longer match any member after this change, and they probably need a migration or a load-time mapping. A test should confirm that a Diverging inclusive gateway keeps its divergence configuration and default connector through save and load. It should also confirm that a Converging gateway keeps only convergence data.